The program has no way to tell whether another copy of it is already running, no way to play a .wav notification sound, and no way to know whether a full-screen program such as a game is in front. That leaves it unable to refuse a second copy or play sounds, and its pop-ups can interrupt someone playing full screen.

For now the module offers nothing for any of these needs, so I am adding three small helpers to it. For a second copy, I count the processes that carry the current process's name and report one when there are more than one, since the list includes this process. It is simpler than a named mutex. Its cost is that an unrelated program with the same name also counts. For sound, I use System.Media.SoundPlayer with PlaySync rather than declaring winmm's PlaySound. PlaySync blocks until the file ends, so callers probably need to be on a worker thread, such as the one the slider pop-ups run on. That needs a look. A missing or unplayable file returns False instead of throwing, so a bad path in the settings cannot break a notification.

For full screen, I take the foreground window and read its rectangle through GetWindowRect. I need the RECT structure and DllImports for this. I check that the rectangle contains the bounds of Screen.FromHandle for that window, not of the primary screen, so a game on a second monitor still counts. A zero handle or a failed GetWindowRect gives False. The helper is Private, so whatever suppresses pop-ups has to live in this module. I also need to check that the InteropServices, Drawing and Forms imports are present. I should still look at the shell or desktop window being in front, since it may cover the screen too. A test should show that a missing file gives False and that a window exactly equal to its screen counts, because Contains accepts equal rectangles.